Two faults in the API client list. When deleting a client fails, every client disappears from the list instead of the list staying as it was. Saving a client can also miss or update the wrong local entry, because clients are matched by server Id. Both should behave correctly.

Right now the catch block in the delete path sets Clients to a new empty list when deletion fails, after raising DeleteClientError and logging. The user then sees every client vanish, even though nothing was deleted on the server. A better reaction is to keep the existing list and raise OnPropertyChanged for Clients, so bound views refresh and show the entry the UI may already have hidden. In SaveClient the local entry is looked up with Clients.Find by Id. A client that has not been saved to the server yet probably has no meaningful Id, so the lookup can fail and return early, or match the wrong entry.

Matching on LocalId fixes the lookup. It also means ApiClientViewModel has to pass LocalId when it builds the ApiClient it hands to SaveClient. Otherwise the lookup never matches and the method returns without doing anything. Tests should cover two things. A failed delete must leave the list contents unchanged and raise the change notification. Saving a client with a default or duplicate Id must update the entry with the matching LocalId.